Clean up dead code in the multi-resolution scaling helpers. `makeMultiresObject` computes a Y scale that is never applied, and its comment admits this. `getMultiObjPosX` uses a needless temporary. The clutter misleads readers into thinking Y gets rescaled. Behaviour must not change.

Right now `makeMultiresObject` reads `obj.localScale.y` into `objYScale` and derives `localScaleY` using the inverse aspect factor. Then it builds the new `localScale` from `localScaleX` and the unchanged `obj.localScale.y`, so that Y value is computed and thrown away. The comment even says it is never applied. That invites someone to "fix" it by applying it, which would distort objects. I'll drop both variables and trim the comment so it only describes the x scaling. In `getMultiObjPosX` the `posx` local adds nothing, so I'll return the expression directly with the same arithmetic order.

None of this should alter results. The x scale, the positions and the untouched y and z stay as they are. There is also a duplicated `NoofAnimalsDied = 0` reset in the static state, which I'm removing in the same tidy-up. A test should check that on a 3:2 screen x scale and position come back equal to their inputs, and that y scale is preserved.